The generated wrappers for ParticleSystem and the other native-backed classes no longer build against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot by `ref`, and that no longer matches what the runtime binding expects. The wrappers should compile again and keep their current behaviour. That covers property getters such as `collision` and `trails`, constructors, and methods like `SetTrails_Injected`. A native exception must still reach managed code as a thrown exception, and a clean call must still return its result untouched.

Each wrapper in this file does the same thing. It declares a local `exc` set to `default(IntPtr)` and builds an argument pointer, which is null for the parameterless getters and the constructor and a single slot for `SetTrails_Injected`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments and `ref exc`. Then it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before anything wraps the returned pointer, for example in `new ParticleSystem.TriggerModule(intPtr)`. The exception slot is purely an output: the code never reads it before the call. The `ref` form therefore only tells the reader and the compiler that the value flows in both directions, which it does not.

The build breaks because the binding probably now declares that last parameter as `out IntPtr`, so a `ref` argument no longer matches the signature. The same `ref` pattern shows up in other generated classes: AutoCameraBehaviour, VisCameraFake, VisMoveDistanceTest, EventPushEvent, AudioManager and the MonoScriptTypes classes. The fix has to go everywhere `il2cpp_runtime_invoke` is called, not only in this file. I still need to search the project for any remaining `ref` call sites, and for other interop functions that might have been switched in the same way.

I will change only the argument modifier at each call site, from `ref` to `out`, and leave the rest of each wrapper as it is. I could instead add an overload that takes `ref` and forwards to the `out` version, and leave the generated code alone. That would keep a misleading two-way contract alive and leave two entry points to keep in sync. Changing the call sites states the real intent: the callee reports the exception. It also lets the compiler enforce that the slot is always assigned. I will not restructure the wrappers, for example by dropping the redundant `Il2CppObjectBaseToPtrNotNull(this)` call that comes before some of them. This change should stay mechanical.

The existing `IntPtr exc = default(IntPtr)` initialisers stay. They are harmless with `out`, and dropping them would widen the change without any benefit. For a blittable `IntPtr` passed through P/Invoke, `out` and `ref` most likely both travel as a plain pointer to the local, so the native side sees the same memory as before. If the native code leaves the slot untouched on success, the zero written by the initialiser is probably still there, and `RaiseExceptionIfNecessary` still sees no exception. I want to confirm how the binding is declared, because a managed `out` wrapper that does not assign the value on every path would not compile anyway.

The ordering that the comments describe still holds after the change. The exception check runs before `intPtr` is wrapped or unboxed. In `SetTrails_Injected`, a null `trailData` still fails in the pointer conversion before the native call. The virtual-dispatch call in EventPushEvent and the static calls that pass `IntPtr.Zero` as the receiver follow the same rule, with only the modifier changing.

A test should cover both outcomes. The first is a wrapper whose native method throws, such as calling `SetTrails_Injected` in a state the runtime rejects, or a constructor made to fail. It must still raise a managed exception and must not return a wrapped pointer. The second is an ordinary getter such as `trigger` or `customData`. It must return a usable module with no exception raised, which shows that a zero exception slot is still read as success. A full build of every generated assembly is the first check, because any `ref` call site I miss will fail to compile.